Nothing in the test suite covers replaying the novice tutorial after a player has already passed it. Such a player should see no dialogue on entering the novice scene. Pressing Replay should restart the tutorial from its first line and record that this replay is a one-off. This keeps a regression from going unnoticed.

The novice test class checks the tutorial flow and the Skip path into the main game. It has no test for a player whose stored flag isPassNoviceEvaluate2 is already "true". In that case the scene should open with DialoguePanel hidden. Clicking Replay should bring the panel back with the opening line "Hi, let’s do some preparation first!". The isAgainNovice preference should then hold "false", so the tutorial shows again only once. I am reading that last point from the key's name and the expected value, and I still need to confirm it against the replay code.

I'll write one focused test. It sets the pass flag through PlayerPrefs before Open, since the scene probably reads it on load. It waits a second and asserts the panel is inactive. It then clicks Replay and waits, and asserts the dialogue text, the panel's active state and the preference value. Seeding PlayerPrefs directly is simpler and steadier than playing the whole tutorial through first.